The `count` field of this reward record is encoded as a single unsigned byte, so it cannot carry values above 255. The server protocol now sends a wider count, and the client must decode and encode it correctly, or it will misread the fields that follow.

Today the class reads and writes `count` with readUByte/writeUByte and stores it as a byte. It sits between `reward` and `type`, `free` and `sum`. The protocol definition now uses a 32-bit unsigned integer for this count. If the client keeps reading one byte, every later field shifts, so `type`, `free` and `sum` come out as garbage. I change the field to uint and switch both read and write to readUInt/writeUInt. That keeps the field order and the rest of the record as they are. The other protocol classes being widened alongside follow the same pattern: ushort lists become uint, and some uint lists become ulong.

I can't narrow the value on read or keep a byte with a cast, because the wire size itself differs. Callers that assign `count` to byte variables, or compare it against byte-typed values, probably need a look, since they may no longer compile or may truncate. A test should round-trip a record whose count exceeds 255. It should check that `count`, `type`, `free` and `sum` all come back intact and that the serialized length matches.